Several data API classes each repeat the same boilerplate for reading one plain integer or one trimmed text value from the controller by data ID. Some do it through private copies of the same helper, others inline. These parameterless getters should share one implementation so they stay consistent and are easier to maintain.

Today the program-data class has a private GetProgramText, the machine-spec class has GetSpecText, and the spindle class has GetSpindleValue. GetCurrentBlockNumber and GetFeedrateOverride inline the same lambda. Each one wraps GetData with the "() - " suffix, calls m_objApi.GetInt or GetByString with zero sub-indices and m_nSubSystem, passes the result through CheckErrorCode, and, for text, trims the result. The code is the same in every copy, so any fix or change to the error handling would have to be made in each place.

I'll put two protected helpers, GetIntData and GetTextData, in the base class next to GetData and ToState, since every subclass can already reach those. I won't try to generalise across getters that take parameters, because their message formats differ. Each call site then passes only its source name and data ID, and the private helpers go away. Behaviour should not change: the same IDs, the same trim, and the same message prefix. A test should check that a nonzero error code still raises with the source name in the message, and that text comes back trimmed.